The log buffer's lock does not really exclude anything. When a caller waits past LOCK_WAIT_TIMOUT for the buffer lock, it carries on regardless: it saves to file, flushes or appends an entry while another thread is still using the buffer. When it finishes, it signals the lock again and so releases a lock it never held. Under contention this can corrupt the buffer or the log file. A caller that times out should leave the buffer and the lock alone and give up, and the documentation should describe that behaviour.

Today SaveToFile, Flush and the log-append path each call `_lockBufferAppend.WaitOne(LOCK_WAIT_TIMOUT)` inside their `try` and ignore the result. The doc comment on the field says so openly. So after a timeout the method works on the shared buffer without owning it. Worse, the `finally` calls `Set`, which signals the AutoResetEvent on behalf of whichever thread really holds it. A third waiter can then get in while the owner is still working. The whole point of the event is lost exactly when contention is high.

My fix is to check the return value of `WaitOne` before entering the `try`, and return at once when it is false. The check has to sit outside the `try`. If it stayed inside and simply returned, the `finally` would still run `Set` and release someone else's lock. Keeping the `try`/`finally` shape and only moving the wait is the smallest change, and it brings in the rule that `Set` happens only after a successful acquire.

On timeout, SaveToFile returns null, and Flush and the append method return without doing anything. That means a log entry can be dropped silently under heavy contention. I accept this as the price of not corrupting the buffer. Flush already tolerates a null from the write path through its catch. Other callers of SaveToFile probably need a look to confirm they handle null. The field's summary also needs rewording to say that a timed-out caller does nothing.

A test should hold the event from one thread past the timeout and call each of the three methods from another thread. It should check three things: the buffer and the file are unchanged, SaveToFile returns null, and the event stays unsignalled afterwards, so the holder's lock was not released by the caller that timed out.